Loading the signed-in user's details fails for any user whose UPDATED_BY column is empty, such as a freshly inserted account. Those users cannot finish loading their profile after logging in. The load should succeed, with UPDATED_BY left null when the column has no value.

The user loader copies columns from table.Rows[0] into LoginController.userInfor. For UPDATED_BY it calls decimal.Parse on the cell's ToString() with no guard. When the column is NULL, ToString() gives an empty string, so Parse throws and the load aborts. The next field, UPDATE_DATE, is already wrapped in a try with an empty catch for the same reason. I'll treat UPDATED_BY the same way so the two nullable audit fields behave alike. A null check or TryParse would also work, but matching the neighbouring pattern is the smallest change.

One thing to watch is that a failed parse leaves UPDATED_BY holding whatever value it had before. So userInfor should probably be fresh on each load, and that still needs a look. The test should insert a user with no updated_by, log in, load them, and check that USER_ID is set and UPDATED_BY is null. Afterwards it should log back in as admin so other tests are not affected.